The file holding the list of action types (tipos de actuación) is reached through two different enum names in Parametr.TipoFicheroEnum: TiposActuaciones in the history screen and tiposactu elsewhere. Both places should go through a single, clearly named entry, so that the list is defined once and does not get out of step.

In mnuTiposActuaciones_Click, the history form gets its file name from Parametr.ObtenerNombreDeFichero with TipoFicheroEnum.TiposActuaciones. It then opens frmSeleccionarComboValores with numTipo 20 to edit the action types used in the links. Another caller in the Comun namespace asks for what is probably the same file through TipoFicheroEnum.tiposactu when caso is 0. Two members for one concept invite drift. It would be easy to edit one list and have the other screen read a different file. I am folding both into a single member, ListaTiposActuacion. I am not keeping one of the old names, because neither of them reads well.

The enum itself and the mapping in ObtenerNombreDeFichero need changing too. I still have to check whether TiposActuaciones and tiposactu mapped to the same file name. If they did not, one caller's data moves, and existing files may need handling. I should search for any remaining references before removing the old members. A test should check that both callers get the same file name for ListaTiposActuacion.